The QuotationReport1 summary block prints the wrong figures. All three tax lines, Total Tax 1, 2 and 3, show the same value. The Total line and the Amount Due line are also mixed up: Total shows what looks like a payable figure, and Amount Due shows the plain total and not the outstanding balance. Each summary field should show its own value: each tax line its own tax, Total the bill total, and Amount Due the balance still owed. Customers read these quotations, so identical tax lines or a wrong amount due are misleading and can lead to disputes over what is owed.

Right now the three tax labels, dataSummaryTotalTax1, dataSummaryTotalTax2 and dataSummaryTotalTax3, all bind their Text to "QuotationTax.TaxAmount" with the "{0:n0}" format. A simple label binding shows whatever value that member has on the current row, so all three labels show the same number. The layout has three different tax slots, which means the data source probably keeps a separate total for each. dataSummaryTotal binds to "PrivatePayBill.TotalPayable", and dataSummaryAmountDue binds to "PrivatePayBill.Total". So the label that says "amount due" is really showing the total, and the label that says "total" shows something else.

The root cause is stale or copied binding paths, not a layout problem. The other reports that change with this one point the same way. Their bindings are being renamed onto a common set of member names: QuotationDetails.TotalTax1, QuotationDetails.SubTotal, CompanyInfo.CompanyName, RentetiaCompany.CompanyName, QuotationQuery.CompanyADNumber and so on. I'll follow that naming here. The tax labels bind to "QuotationTax.TotalTax1", "QuotationTax.TotalTax2" and "QuotationTax.TotalTax3". Total binds to "PrivatePayBill.Total". Amount Due binds to "PrivatePayBill.Balance". I still need to check that the QuotationTax and PrivatePayBill sources really expose these members. If they don't, the labels will render blank, and this report gives no compile-time warning for a bad member name.

I could work around it in code instead, for example with BeforePrint handlers that look up each tax by index, or with calculated fields. But every other report in this set is fixed by correcting the data member paths. Staying with plain XRBinding keeps the designer code consistent and editable. So I'm only changing the member paths. The "{0:n0}" format string, the fonts, the positions and CanGrow stay exactly as they are.

There are some edge cases. If a quotation uses fewer than three taxes, TotalTax2 or TotalTax3 may be zero or null. A null shows as empty and a zero shows as "0" under "{0:n0}", which is no worse than today. Balance may equal Total when nothing has been paid, and that is correct. The format rounds to whole numbers. That was true before too, so any rounding mismatch between Total and the individual lines stays as it is. The sibling reports use "{0:c}", but I'm not changing the format here, because this report deliberately shows whole numbers.

Other things to check: the query or dataset that feeds QuotationTax and PrivatePayBill needs to return the new columns. Any other labels in this report that still use old-style names should probably be looked at in the same pass, though I'm only touching the summary section now. The report variants that get renamed alongside this one should end up with matching member names, so a shared data source serves all of them.

For tests, I'd render the report against a fixture that has three different tax totals and a bill whose Total and Balance differ. Then assert that the three tax labels show three different values in the right order, that Total shows PrivatePayBill.Total, and that Amount Due shows PrivatePayBill.Balance. A second fixture with a partial payment would confirm that Amount Due follows the balance and not the total.